Calling the grid layout helpers is clumsy today: callers must write DataGridViewHelper.SetSymbolPlusLayout(grid, layout) and DataGridViewHelper.SetRowHeight(grid, layout). They should be callable directly on a DataGridView, as grid.SetSymbolPlusLayout(layout), so form code reads naturally and the helpers are easy to discover.

DataGridViewHelper is a plain public class that holds only static methods. SetSymbolPlusLayout walks every row and applies one layout to each DataCell, skipping other cell types and invalidating the grid. SetRowHeight sizes rows for the symbol-plus layout. Both take the DataGridView as their first parameter, so they already have the shape of extension methods and only lack the modifier. I mark the first parameter with this, which C# allows only inside a static class, so I also make DataGridViewHelper static. That does no harm because the class has no instance state and nobody should construct it. Making it static does require that no code anywhere creates an instance or derives from it, and I still need to check that.

Existing call sites of the form DataGridViewHelper.SetRowHeight(grid, layout) still compile without changes. I will still change them in the callers to the grid.SetRowHeight(layout) form so usage is consistent. Those callers need the CyleNia.TIProGUI namespace in scope for the extension form to resolve. Behaviour does not change, so a test only needs to confirm that both call forms produce the same row heights and cell layouts.